In the ResourceSubsetStrategy scheduling test, the resource search box and the procedures grid passed to the strategy are never added to the form, unlike the other controls. The test should host every control the strategy uses, so it runs under realistic conditions.

The test builds a form holding the resources grid, the role combobox and the StrategyControl button. When it asks StrategyFactory.getStrategy for "ResourceSubsetStrategy", it creates a fresh TextBoxSearch and a fresh DataGridTable inline for "resourceSearchBox" and "proceduresDataGrid". Those two controls never get a parent. Parentless WinForms controls probably behave differently: no handle, no binding context, and events or data binding may not fire as they would in the real screen. So the test could pass or fail for reasons the real strategy never meets.

I'll declare search and procedures as locals, add them to form.Controls.AddRange next to the existing three, and pass those same instances into the dictionary. Keeping them inline would still leave them off the form, so local variables are the simple fix. I leave the rest of the test alone, including the role setup and the offered and shown checks. Any later assertion on the search box or the procedures grid can now use these references directly.